The settings dialog's code-behind is hard to read and maintain. The OK and Cancel handlers cram several statements onto one line, so the if/else around PlayMode is easy to misread. The backup restore and delete calls wrap the selected time in a needless explicit nullable. The Done handler takes a plain EventArgs and casts it by hand. I want this tidied to match the cleanup going on elsewhere in the project. Saving, cancelling, restoring and deleting must behave exactly as they do now.

Today the OK handler packs everything onto two lines. It sets Settings.Instance.PlayMode from optPlayNormal, copies chkPrompt and chkCheckLinkedImages into AutoPrompt and CheckLinkedImages, saves, and sets DialogResult to true. Only the PlayMode assignment sits under the else, but the layout hides that. Cancel reloads the settings and sets DialogResult to false on one line. I want one statement per line, so the if/else reads plainly and the behaviour stays the same, including reading the checkboxes with Value.

The restore and delete handlers cast lbPoints.SelectedItem to DateTime and then pass new DateTime?(time) to BackupRestore.Restore and Delete. If those methods take a DateTime?, the implicit conversion does the same thing, so passing time directly is enough. I still need to confirm their signatures. BackupRestore_Done is declared with EventArgs and immediately casts to BackupRestoreArgs before switching on Type. Typing the parameter as BackupRestoreArgs removes the cast and the chance of a bad cast. That only compiles if the Done event's delegate type carries BackupRestoreArgs, for example an EventHandler of BackupRestoreArgs, so I have to check BackupRestore's declaration and change it there if it still uses a plain handler. Any other subscribers to Done would need the same signature change. The switch cases stay as they are: type 3 refreshes the point list and type 2 reloads the browser.

None of this should change behaviour, so a test mainly needs to confirm that things still work. OK should persist PlayMode, AutoPrompt and CheckLinkedImages and close with true. Cancel should discard in-place brush changes and close with false. Restoring or deleting a selected point should still raise Done and reach the right branch, and the point list should refresh after a delete.